On the title screen, a button press is sometimes ignored even though well over 400 ms have passed since the last press was taken. Also, building the game a second time appears to add the enemy waves again. Menu presses should always register, and rebuilding should leave the wave count unchanged.

The menu handlers decide whether to take a press by checking the elapsed time since m_StartingTime with TimeSpan.Milliseconds. That is only the 0–999 millisecond component, not the total. So a press 1.2 s after the last one reads as 200 and is refused, while one at 0.5 s is taken. The fix is to compare TotalMilliseconds against 400 in every such check: on the title screen, in Credits, in the tutorials, and probably anywhere else this pattern appears. The existing title-screen test only calls Press(A), which likely happens to land where the component is large, so it never catches this. I will run 60 frames, set m_StartingTime through the harness so the gap is 1.2 s, and assert that a single A frame moves the state to Tutorial1.

For the waves, the initialisation code creates an EnemyWaveController and throws it away, so a test has no handle on it. I will keep the instance in waveController. The startup test then reads maxLevels, calls ReInitialize, and asserts the value is unchanged. I still need to check what makes the waves get added again.